When a pivot grid is filled more than once, the later fills can show wrong numbers. This happens when sets are added one at a time, when the grid is refreshed in a batch from a remote reader's result, or when it is executed again. The later fill should start clean and show exactly the values of the latest data, as the first fill does. Every way of filling has to leave the same grid. Add a test that covers this sequence.

RefreshComplete builds the member lists and cell values from the reader against the matrix ranges and layout that are already there. Only after the values are stored does it call layout.RefreshLayout(). The panel restart places each section and calls RestartLayout, but it leaves the section's RecordValues as they are. So a second fill probably works on ranges left over from the previous pass, and the sections keep records from it. That fits the symptom: values end up misplaced or stale once the grid is filled again by adding sets one by one, by BatchRefreshFromRemoteReader, or by Execute(false). My fix is to rebuild the layout and call matrix.RefreshRanges() at the start of RefreshComplete, so every fill begins fresh. I will also clear RecordValues in the panel restart itself rather than only in RefreshComplete. That way any path that restarts a panel has no record placed yet, and I will update both doc comments to say so.

The test needs to read cell values by member. A private ValueAt already exists in another test class, so I'll move it into the shared SalesData helper as a public static and point the old callers at it. The new test adds regions and then years, waiting on ExecutionFinished after each with a timeout, and checks North/2025. It then refreshes from a UalCommand reader over the source's parent connection and checks South/2026. Next it re-executes and checks West/2026. Finally it confirms that a deserialized regions set added to a fresh grid has three children.